The Altar script has casts that do nothing. One is an `as GameObject` on the result of `Instantiate` for the dropped item. The other is an `as GameObject` on the result of `GameObject.Find("MainControl")`. They add noise and hide what the code is doing. The script should read cleanly with no change in behaviour.

`Instantiate(itemDrop, ...)` already returns the type of `itemDrop`. Since the result goes straight into `item` as a GameObject, the `as GameObject` has no effect. `GameObject.Find` already returns a GameObject, so casting it with `as` is a no-op too. Neither cast changes any value. I'm dropping both so the code says exactly what it does. This is only cleanup, so I'm not adding null checks. Today a failed `Find` leads to a null reference on `GetComponent`, and that still happens afterward. The empty `targetList` problem noted in the comment is a separate issue and I'm not touching it here.

The same cleanup is going into the Wall script. There the `(float)` cast on `Random.value` and the `(bool)` cast on a Transform lookup add nothing. The bool case still works because Unity objects convert to bool implicitly. No test is needed beyond checking that the script compiles and that the altar still spawns the item and shows the notification.